The quantity survey panels for stories, supports and rooms are being moved onto newer world-unit and dimension unit types for lengths, areas and volumes. Those values must keep showing as meters, square meters and cubic meters, with the same decimal places as before.

The unit-description switch in Torvolio.PrilaZo maps Length and Metric to "Meter" with 3 decimals. It maps Area, Surface and RoomArea to "SquareMeter" with 2 decimals, and Volume to "CubicMeter" with 2. The callers in Foundation are switching to WORLD_UNIT_LENGTH, WORLD_UNIT_AREA and WORLD_UNIT_VOLUME for stories and rooms, and to utLength, utAreaOrDimension and utVolume for supports. The switch has no cases for these values yet. They would fall to whatever the default does, so the panels would probably lose the meter formatting.

I'm adding the new values as extra labels on the existing Meter, SquareMeter and CubicMeter cases. I'm not giving them their own blocks, because that would duplicate the descriptions and let them drift apart. I'm also adding eUTSize2 under area and eUTSize3 under volume. It is unclear who uses those two, so that still needs a look. A test should check that each new enum value returns the same name, symbol, factor and decimals as Length, Area and Volume. That includes the support cross-section area, which goes through AppendElementInfo with a unit type rather than through CreateUnitFromValue.